The managed proxy and wrapper classes for external servers, such as the analytical current calculation server, are sealed off as single, complete class declarations. They cannot be extended with further members from another source file. Parameter types such as DocumentProxy can also resolve ambiguously when more namespaces are in scope. We want these classes to be open to extension from other files, and we want their proxy type references to resolve reliably, without changing how they behave.

Right now IAnalyticalCurrentCalculationServerProxy and IAnalyticalCurrentCalculationServerManagedWrapper are plain internal classes. The wrapper forwards native calculation requests to the add-in after converting the document and the calculation data proxies. Because neither class is partial, any extra members have to go into this same file. The file imports both Autodesk.Revit.Proxy.DB and Autodesk.Revit.Proxy.DB.Electrical. A bare DocumentProxy or AnalyticalCurrentCalculationDataProxy therefore depends on whichever namespace happens to supply the name, and that becomes fragile once more code joins the class from elsewhere. I'll mark both classes partial and add using aliases that bind DocumentProxy and AnalyticalCurrentCalculationDataProxy to their global::Autodesk.Revit.Proxy.DB types.

I prefer aliases over rewriting every signature with a fully qualified name. Aliases leave the method bodies untouched and keep the file readable. The same pattern applies to the sibling server files: cloud, alignment, connection type changed, geolocation and path of travel. Each gets partial, and all but path of travel also get aliases for their own proxy types. I'll need to check that every other file declaring part of these classes uses matching modifiers and base lists, or leaves the base list off. A test should confirm that the project still compiles and that the current calculation wrapper still converts the document before the data and calls the add-in as before.